When the test scene builds the chat menu, only the player-name items get wired. The base menu's entries (GoFor, LookOutFor, Proclaim, Watch) and the Proclaim and Watch topic menus carry no message. So a user can't pick a quick message by hovering a base entry and clicking a player. The chat tests need that real pick path to work end to end.

For UIChat, the scene setup currently only calls Parts on PlayerMenu to get four UIChatItem children. BaseMenu, ProclaimMenu and WatchMenu get nothing. Their items either don't exist or sit with a default ChatMessage. The chat item under the pointer is what hands the message to the player names, so a hovered base item can't pass GoFor or LookOutFor along. That is why the test had to poke ChatMessage straight onto a player item. I want the menus set up the way the real prefab has them, so the test can open the menu, hover the base entry and click a name.

I'll keep a small table. Each row starts with the menu's field name, followed by the messages in order. For each row I build menu.Length - 1 items with Parts and set each item's ChatMessage by parsing the name into the ChatMessage enum. The enum names are probably right, but I should check them: ProclaimRot, WatchSpiritStones and the others. Enum.Parse throws on a typo, which at least fails loudly.

The test should pin down three things. Picking GoFor then Player3 produces "Player1 GoFor Player3". A second pick inside the cooldown is refused. After the cooldown, LookOutFor reaches Player2.